In DisplayUnicastAddresses, the boolean result is held in a variable named aa. That name says nothing about what the result means, so readers of the method and the debug log cannot easily tell that true means no duplicate address was found. Give it a name that states what it means, and keep the method's behaviour and return value exactly the same.

DisplayUnicastAddresses starts a flag at true and walks the unicast addresses of each adapter, logging the DuplicateAddressDetectionState of each one. When a state's string form equals "Duplicate", it sets the flag to false and breaks. The break leaves only the current adapter's loop, so later adapters are still scanned, but the flag never goes back to true. The flag is written to the end-of-method debug line as rtnValue and is returned. The only problem is its name, aa, which gives no hint that true means "no duplicate found". I am renaming it to noDuplicate. I prefer that to something like hasDuplicate, because inverting the meaning would flip the return value that callers, probably AddIPOne, depend on.

The rename has to reach the declaration, the assignment inside the Duplicate branch, the log format argument, the return, and the inline comment that names the variable, so the comment stays accurate. The log text and its rtnValue label stay as they are. Nothing else changes: not the string comparison, not the break scope, not the unwrapped enumeration whose failures propagate. Because the rename is purely local, existing behaviour tests should pass unchanged. A test would only need to confirm that the method returns false when any adapter reports a Duplicate state and true otherwise.